Our HTTP wrapper for the cloud service has three problems with POST requests and errors. The body is written before the headers, timeout and keep-alive are set, so those settings may never reach the server. JSON bodies built from the post-data dictionary break whenever a value contains a quote or backslash. When a request fails with a web error, the error response is left open and holds its connection. POST calls should carry the configured headers and timeout, send valid JSON for any value, and release connections after a failure.

Right now the request setup sets Method to "GET", switches to "POST" and calls SetPostData straight away, and only then runs SetHeadData, sets Timeout, and turns KeepAlive off. The comment there claims the later settings still apply because the response is only requested in Execute. That is not how HttpWebRequest behaves. Opening the request stream to write the body sends the request line and headers, so headers and some properties set afterwards can throw or be ignored. The smallest fix is to reorder. Headers, timeout and keep-alive are set first, and the POST branch with SetPostData moves to the very end. I keep the GET default above everything so the method is always set.

For the JSON body, each value goes through HttpUtility.JavaScriptStringEncode before it is formatted into the string. Keys stay as they are. They are probably fixed field names, but that is worth a later look. The trailing-comma trim is unchanged, and the comment saying the dictionary is non-empty there still holds.

In the catch around execution, if the exception is a WebException, its Response can be non-null and keeps the connection until someone closes it. I close it with null-conditional access before logging and rethrowing. Other exception types are not affected. Tests should check that a POST with custom headers and a timeout succeeds, that a value like a"b\c turns into valid JSON that parses back to the same value, and that repeated failing calls do not run out of connections.